The style provider picks phone and tablet layouts by switching on a "platform type". What it actually distinguishes is the device form factor (phone versus tablet), not the operating system, so the name misleads anyone reading or extending it. The rest of the shared code is moving to the device idiom as the thing that selects a layout, so this provider needs to follow. It should choose styles by idiom and behave exactly as it does now: the same phone and tablet styles, and null for any other idiom.

This provider has four places that branch on `PlatformType`. One builds the bag notification `ViewControlStyle`. On phones it gets a background colour, a divider-coloured border of thickness 1, a corner radius and `visible: false`. On tablets it gets only the background colour, and anything else gets null. The button padding method gives phones `Thickness(5, 9, 5, 9)` and tablets the swapped `Thickness(9, 5, 9, 5)`, and its default branch assigns null so the button keeps its base padding. Two title methods build `LabelControlStyle`s with the `Heading1` font at size 15. The phone versions use the brand bar content colour. The tablet versions use the primary text colour and centre the text. The positional-argument variant requests `TitleCase` on both layouts.

The problem is the word, not the behaviour. "Platform" suggests iOS versus Android, but every case here is Phone or Tablet, which is a form-factor question. As the shared code standardises on idiom, this file has to switch on `IdiomType` and match `IdiomType.Phone` and `IdiomType.Tablet`. If it doesn't, it either stops compiling or holds on to a name the rest of the code is dropping.

I'm keeping this a plain rename of the discriminator and its case labels. Every branch body stays as it is. I did consider collapsing the four switches into a lookup keyed by form factor, or mapping from the old enum through a small adapter. Either would mix a structural refactor into what should be a behaviour-neutral change, and an adapter would keep the misleading name alive. The switches are short and build three different kinds of style between them, so leaving them as switches keeps the review trivial. The comments that say "platform type" or "unknown platform type" need the same treatment, or they will describe a property that no longer exists.

The edge cases all sit in the fallbacks. The bag notification method already warns that callers must handle a missing style, and after the rename that warning has to read "any other idiom" and still hold. Padding must still default to null rather than to one of the two thicknesses. I also want the `definite assignment` reasoning around `Thickness? padding` to stay valid, which it does as long as every branch, default included, assigns it. In the long-form title method, the non-null `textCaseRequest.Value` access depends on the phone and tablet text-case values being set. That doesn't change with the rename.

Outside this file, `IdiomType` probably has to exist as both a property on whatever this provider inherits from and an enum with `Phone` and `Tablet` members. Those definitions live elsewhere and need a look. Other providers that switch on `PlatformType` the same way probably need the same rename so the codebase doesn't end up half-migrated. Any code that sets the old property, such as app start-up or test fixtures, also needs checking so that the idiom actually gets populated. If it doesn't, everything silently falls to the null default.

A test should pin the behaviour per idiom. For Phone, the padding should be (5, 9, 5, 9), the bag notification style should be non-null with visible false and a border of thickness 1, and the title should use the brand bar content colour. For Tablet, the padding should be (9, 5, 9, 5) and the title should be centred with the primary text colour. For an idiom that is neither, the bag notification style and the padding should be null. That last case is the one most likely to regress unnoticed if the idiom value is never set.